In the steering wheel script, the field that holds the touch angle from the previous frame is called `wheelTempAngle`. The name suggests a scratch or temporary copy of the wheel's own rotation. That is misleading, and it makes the incremental rotation logic harder to follow and easy to misuse. The field should be renamed so it plainly says what it holds. Steering behaviour must stay exactly the same.

When a touch begins inside `wheelPosition`, the field is set to `Vector2.Angle(Vector2.up, touch.position - wheelCenter)`. On each later frame the wheel is held, the difference between the current `angle` and that stored value is added to `wheelAngle` or subtracted from it. Which one depends on which side of `wheelCenter` the touch lies, and nothing changes when the touch is within 20 units of the center. The result is clamped to ±`maximumAngle`, and the field is then overwritten with the current `angle`. So the field never holds a wheel angle at all. It holds the touch's angle from the previous frame, and the name `wheelTempAngle` hides that. I'll rename it `lastTouchAngle`, which says both where the value comes from and when.

This is a pure rename. The private field declaration and its four uses (the two delta computations and the two assignments) all change together, and no logic changes. The field is private, so nothing outside this class should reference it, but I'll still search the project to confirm. Any serialized data keyed on the old name is probably not affected, because private fields aren't serialized by default. A regression check is enough here: dragging the wheel should rotate and clamp exactly as it does now.